Several identifiers in the payroll code are misspelled Hungarian words. The constant for the first employment type is spelled "Vallakozo" instead of "Vallalkozo". The constant for simplified employment is spelled "Foglalkoztats" instead of "Foglalkoztatas". The helper that formats the short start-of-employment header is spelled "Fejelc" instead of "Fejlec". These typos make the code harder to search and read. They also invite mismatches when someone types the correct spelling. All these names should be spelled correctly across the whole project. Their values and the reports built from them must not change.

In this file the tax-form filler uses the first employment-type constant on the FoglalkoztatasJellege class in many places. That constant has the value "1", and it is currently named Ostermelo_Vallakozo1. The filter for the 1-D and 1-E sums excludes rows with that FOGJEL when the company's VTIPUS is Tarsas1. The 57-B sum uses the same filter. The 5-D and 5-E sums keep only those rows. The monthly IV_ block uses the constant three times. First it sums OsszevontAdoAlap for type-1 rows at 17%. Then it adds the pension base and the contribution totals for all other rows.

The name itself is the whole problem. "Vallakozo" is missing an "l" and should read "vállalkozó". The same class has EgyszerusitettFoglalkoztats6, which is missing an "a". A protected helper, JogviszonyTolRovidFejelc, has its last letters swapped; the form field it fills is already spelled jogviszony_tol_rovid_fejlec. The static list VallakozoJellegek carries the same misspelling.

The constants are public members, so renaming the definition breaks every reference at compile time. That is useful, because the compiler lists every call site I have to fix. I rename the definitions to Ostermelo_Vallalkozo1 and EgyszerusitettFoglalkoztatas6, and I rename the helper and the list. Then I update each reference: here, in the employment-relationship filtering, in the monthly pension aggregation, in the AlkalmazasMinosegeKod mapping, and in the Lap08M page builders. One alternative is to add correctly spelled aliases and keep the old names as obsolete. That would avoid touching so many files. But these constants seem to be used only inside this project, and keeping two names for one value would make the code harder to read. A clean rename is the better choice.

The string values stay exactly as they are: "1" and "6". Only the names change, so every comparison against FOGJEL or FoglalkozasJellege behaves the same. I must not change any condition while I edit these long LINQ expressions. That covers the negation around the Tarsas1 check, the ?? 0 fallbacks, and the 0.17M multiplier. The change should be purely textual.

There are other places to check. The remaining files that reference these names must be updated too, including anything that uses VallakozoJellegek, and the build will show which ones. Reflection or string-based lookups of these member names would not cause a compile error, so I should search the project for the old spellings as text. That includes comments and any serialized configuration. The nyomtatvány field keys are plain strings that do not depend on the C# names, and they stay untouched.

For verification, a successful build already shows that no compile-time references were missed. A test should fill the form from a fixed set of SZAMFEJT rows. The set should include type-1 rows under both a Tarsas1 and a non-Tarsas1 company, plus type-6 rows. The test should then check that 1-D, 1-E, 5-D, 5-E, 57-B, the IV_ monthly fields and the alkalmazás minősége codes "25" and "60" all match the values produced before the rename.